The tooltip on the leaderboard victories cell is filled by a method named ParseAux, and inside its loop each replacement value passes through a temporary "aux" string for no reason. The name gives no hint of what the method does, and the extra variable makes the substitution loop harder to follow. Please make this code read clearly: the method name should describe what it does. The text, the substitution order and the tooltip that users see must not change.

Both pointer handlers in LeaderboardCellVictories build a list with active wins and then passive wins. They pass that list to ParseAux. That method gets the translation for textKey and strips carriage returns. It then walks the regex matches for "{...}", "(...)" and "(...){...}" tokens. For each match it appends the text between matches to finalString, then the next value taken with SafeIndex. Inside the loop, auxString starts empty, gets the value added to it, and is then added to finalString. It holds nothing else, so it is only an indirect way of appending the value.

I'm renaming the method to ShowFilledTooltip to match its job and the existing doc comment. Then I'll append replaceValue straight onto finalString and drop auxString. The method is private, so updating the two call sites in OnPointerEnter and OnPointerDown should cover every use, though a quick project search is worth doing in case something calls it by name through reflection or messaging. Behaviour has to stay the same. Match order, the startIdx slicing and SafeIndex for missing values all stay as they are, so extra tokens still get whatever SafeIndex returns. A test could feed a translation with two tokens and check that the output holds active then passive wins. It should also check that a text with no tokens comes through unchanged, apart from the carriage-return stripping.